When the activation names no provider file, the model should use the provider file named by the device state. Today it never does. The carrier name seems to always be filled in, so the wizard ends up with the default provider instead of the device's carrier.

The refresh code reads _wwanController.Activation.ProviderXml into CurrentCarrier. If CurrentCarrier is null or empty, it falls back to _wwanController.DeviceState.ProviderXML and logs "Missing MBB Provider File Name" when that is empty too. The CurrentCarrier setter replaces an empty name with DefaultProviderFileName, so the IsNullOrEmpty checks never fire. The fallback is dead code and the missing-file trace never appears.

I'll compare against DefaultProviderFileName instead, so both checks match what the setter actually stores. Changing the setter is the other option, but other code probably relies on it always holding a usable name. One edge case: an activation that really names the default file also takes the fallback. That seems acceptable. The test should clear the activation's ProviderXml, set the device state to "carrier.xml", and assert that CurrentCarrier becomes "carrier.xml". It should also restore the host state afterwards.